The stun test currently stuns the hero and then watches the goblin's health. That checks the hero's stun, not whether a stunned unit holds its own attacks. We want the test to prove that any stunned unit, here the goblin, makes no attack while its stun lasts and attacks again soon after the stun ends. The stun rule is common to all units and should be pinned down that way.

Right now the test waits for any unit within 3 units, stuns the hero, and advances to 0.2s before the stun's time. At that point it asserts that the goblin is in LevelValidationRules, that the hero is in StunKnockBackState and that the goblin is at full health. Then it waits for the goblin to take damage and checks that the hero has left the stun state. Health is only a side signal of an attack. It also only covers the hero. I'd rather watch attacks directly. I'll count ActionEvent.Attack through the goblin's Mechanic.ActionEvent listener and stun the goblin itself.

There is one catch. If only the goblin is stunned, the hero may kill it before the stun runs out. So I stun the hero too, and I say so in a comment. I also make the initial Until wait for the goblin to reach LevelValidationRules, so the stun lands on a settled unit rather than one still entering. I step to 0.1s before the stun ends, which is closer than before. The test should pin three things: the goblin is still in StunKnockBackState at that point, the attack count is zero, and an attack arrives within the following 2-unit Until window. The test is renamed to speak of a unit rather than a hero.